The accessors on ProcessWrap are named a(), b() and B(). Callers in the facility model cannot tell from these names which one gives the owning model, which gives the inherited process and which gives the removed override. Having b() and B() differ only by case makes it easy to mix them up when replaying undos. Give them descriptive names so the undo code reads correctly.

ProcessWrap keeps three things: the FacilityModel that made the undo, the inherited process now sitting in the slot, and the override that was taken out. Its getters are a(), b() and B(), and only the comments inside the wrapper say what b() and B() return. In the model's undo replay, OverrideProcess is called as OverrideProcess(wrap.b(), wrap.B(), false, true). A swap between the two case-differing names would still compile and would quietly restore the wrong process. The revert loop calls undo.a().UndoProcessRevert(undo) to send each undo back to its own model.

I am renaming the getters to GetModel, GetInherited and GetOverride. I am not adding properties, because that would change every call site's shape for no extra benefit. This is a pure rename, so behavior must not change: a wrap whose model is not this still returns null, and argument order stays inherited then override. I still need to search the project for any other callers of a(), b() or B() on ProcessWrap. A test should check that reverting an override and then undoing it brings the same override back on the owning model, and that an undo replayed on a different model yields null.